Identifier names in the resource-script generator carry typos and unclear abbreviations, such as GetContorlsString and externalSytle in the dialog serializer. They make the code harder to read and search. They should be corrected to clear, correctly spelled names across the project, and the generated .rc output must stay exactly the same.

The dialog serializer builds the resource text by concatenating caption, menu, font and controls strings. The controls part comes from a private static helper named GetContorlsString. The style code keeps the low 16 bits of GWL_STYLE in a local named externalSytle. Both are misspellings. Renaming them to GetControlsString and externalStyle is purely cosmetic. The helper is private, so its one call site in the dialog builder is the only reference to update in this file. The local only feeds the dsStr computation, so the emitted STYLE text does not change.

The same cleanup covers other files. Copy-pasted locals like tbs become dts and mcs, ctrl1 becomes edit and button, and TEXINCLUDE constants become TEXTINCLUDE. I have to be careful with the MACORS enum. Its member names are concatenated into the output as preprocessor symbols, so I rename only the type and leave the members untouched. A test should compare the generated .rc text for a sample form before and after the rename and confirm it is byte-identical. The project should also still build with no leftover references to the old names.